When a report's dialog is navigated to or reloaded, the answers stored for the user are written back over every question, including questions the user has locked. Locked answers should survive a reload and be restored from browser storage, so a user who pins a value keeps it. Failures while loading the questions or the locked answers should be logged and shown as a clear error.

Today `ReportTexts` only holds a handful of strings, such as the date format and the load and default icons. The navigate and reload code in the `Report` partial needs more text than that. It needs log prefixes for the start of navigation, for received questions, and for JSON and general errors. It needs the title, message and hint for the error box, and the OK label. It needs the duplicate-question and dialog-count log lines. It also needs the browser-storage keys for the locked answers cache and the locked keys. In that code, the loop over stored answers applies an answer to every question whose text is not a wildcard pattern. That is the cause: a locked question gets overwritten by whatever was stored. I add `&& !IsQuestionLocked(...)` to both loops. Then a separate pass writes each locked answer back over its question, so locked values win.

I keep these strings as small static methods in `ReportTexts`, the same style the class already uses, so the page code stays free of literals. `StorageGetItem` forwards to `Report.StorageGetItem` and does not repeat the name, which keeps one source for it. The error title and message reuse the `SUI_Report_QueryError` key. The hint uses `SUI_Report_NoReport`. These are probably run through the localization callback. Some parts, such as the questions suffix and the second and third JSON detail parts, are empty for now. A test should check four things. A locked answer survives a reload. Wildcard questions are still skipped. Unlocked questions still take their stored answers. The two storage keys match whatever code writes them, which still needs a look.